The plugin discovery code uses opaque local names that make it hard to follow. Descriptor instances are called `gis`, `gis2`, `gis3` and `gis4`, the option descriptor is also `gis`, an interface type is `intface`, and the option array is named as if it held plugin info. Anyone reading the mapping check, the ModuleID handling or the option loading has to work out from the casts what each variable holds. I want these locals to have names that say what they hold, with no change in behaviour, so the loading logic reads plainly and is easier to maintain.

The descriptor-loading loop creates a separate instance of the descriptor type for each interface it might support. The first instance, cast to IPluginEx, supplies IsHaveRight, GetText and ReplaceModule. An IPluginEx2 instance supplies MappingType, which decides whether the descriptor applies to the current pluginInfo.ObjectType. An IPluginEx3 instance supplies ParentNodeText. An IPluginExModuleID instance supplies GetModuleID, which goes through PluginManager.GetPluginModuleID. All four are named gis, the last three with a numeric suffix, and the suffix does not even line up with the interface, because gis4 holds IPluginExModuleID. In the option loader, gis holds an IPluginExOption. In the MappingID lookup, intface holds the Type returned by GetInterface(interfaceName). At the end, ArrayPluginInfo is actually a PluginOptionInfo array that is stored in _PluginOptionInfoList.

The names give the reader nothing. I'll name each local after the interface it is cast to: pluginEx, pluginEx2, pluginEx3, pluginExModuleID and pluginExOption. I'll rename intface to interfaceType and ArrayPluginInfo to ArrayPluginOptionInfo. For that last one I keep the PascalCase the surrounding locals already use, such as ArrayResult, PluginOptionInfo and IDInfo, so it does not stand out. IDInfo stays as it is, since it already says what it holds.

The code suggests a bigger cleanup. The same CreateInstance call with ExactBinding and null arguments is repeated up to four times per descriptor type, and one instance could be created once and then tested with `is` against each interface. I'm not doing that here. It would change how many descriptor objects get constructed, and any side effects in a constructor would change with it. It would also mix a behavioural change into what should be a pure readability pass. The comments about the first-come mapping for descriptors without IPluginEx2, and about only the first passing descriptor being used, describe the current behaviour, and this pass leaves that behaviour alone.

Every renamed identifier is a local declared inside a method body, so nothing outside these methods can refer to it and no other file needs to change. The one real risk is a clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope, so I need to check that pluginEx, pluginEx2, pluginEx3, pluginExModuleID, pluginExOption, interfaceType and ArrayPluginOptionInfo are not already used elsewhere in those methods. The compiler will catch any clash, but it is cheaper to check first. I also need to make sure every use of each old name is replaced, including the null checks and the MappingType comparison. Otherwise a stray gis in the option loader could end up bound to a different variable.

The IPluginExOption block needs extra care, because its local was also called gis, the same name as the IPluginEx local in the other method. These are separate methods, so renaming them to different names cannot change which object either one refers to. The only thing that matters is that each method stays consistent with itself.

Since nothing should change in behaviour, the existing tests are the main check. If coverage is thin, a test should pin the visible results. A descriptor whose MappingType does not match the plugin type must be skipped. ParentText and ModuleID must be filled from the IPluginEx3 and IPluginExModuleID members, with the ModuleID getting the Plugin_ prefix so that "ABC" becomes "Plugin_ABC". The option list must hold every option with its fields copied from the descriptor, and the returned array must be the same one stored in _PluginOptionInfoList.